Inside the Presentation.Implementation namespaces, references written as ApplicationService.Contract..., Business.Contract... or Common.Contract... are fragile. They can resolve to nested namespaces instead of the top-level ones, which breaks or threatens to break the build. These references need to bind unambiguously to the root namespaces across the presentation layer.

FormAggregatedHistoryViewModelDelegate lives in Presentation.Implementation.Presentation.ViewModel.FormViewer.History. It declares its navigation field and constructor parameter as ApplicationService.Contract.Navigation.INavigationService. C# resolves that first identifier by walking outward through the enclosing namespaces. If any of them, such as Presentation.Implementation or Presentation, contains or later gains a member named ApplicationService, the lookup probably binds there and the type is not found. Other files in the project already use global:: for other roots, for example global::Presentation.Contract and global::Common.Extension. So prefixing with global:: is the established convention.

I prefer global:: over using-aliases or renaming the inner namespace. It keeps the qualification local and needs no structural moves. The same treatment applies to LinkFieldService, DocumentLinkFieldService, the launch pad finder view model, the AddEdit using directives, and other files. Both the field and the constructor parameter have to change together so their types stay identical and dependency injection still matches. The main check is that the project compiles and the container still resolves INavigationService for this delegate.